The lobby's state machine and its screen-opening actions (the current lobby state, switching state, closing the common lobby state, setting the user frame, opening the key shop, the ruby shop, pop quests and the treasure box) are reached through the shared base behaviour that many unrelated components inherit. Lobby-only state and actions should belong to the lobby control itself, so other components stop carrying them and tests can drive the lobby through its own instance. Reply handling, dialogs and screen switches must behave exactly as they do today.

Inside the lobby control's reply handlers, everything lobby-specific goes through the base class. State checks read base.pCurrState. Screen switches call base.SetState with MinimonMain, PopQuest, MinimonBingo, MinimonCollectionEvent or BlockCollectionEvent. The hatch screen is closed with base.OnCloseCommonLobbyState, and the user frame is set with base.SetLobbyStateUserFrame. Dialog callbacks such as OpenShopBuyKey, RequestPopQuest, OnRubyPlusButtonClicked and RequestTreasureBox are reached through the static CaramelBehaviour.instance. All of this assumes the members live on CaramelBehaviour.

I want those members owned by LpLobbyControl. Once they move, base.X no longer resolves to anything, and CaramelBehaviour.instance is probably typed as the base, so it no longer exposes the lobby actions. Inside the partial class, the base accesses become this.X. The callback targets become LpLobbyControl.instance.X. I could cast CaramelBehaviour.instance to the lobby type instead, but that keeps the lobby tied to the base's singleton and hides a runtime cast. A typed instance on the lobby control is cleaner, and code such as the league ranking screen already reads LpLobbyControl.instance and its startupSequence.

I am tempted to write this.OpenShopBuyKey and similar, since this code is already inside the lobby. Whether that is always the same object as the static instance still needs a look. So I keep going through the instance, which preserves today's behaviour, and change only the type it is reached through. Timing matters here. The new Action(...) forms bind their target when the error reply is handled, so LpLobbyControl.instance must already be set by then. The treasure-box ticket dialog uses a delegate that reads the instance only when OK is pressed. I keep both forms as they are.

Nothing else in these handlers should move. The hatch state is still closed before the switch to MinimonMain. SetState still comes before InitMinimonMain and the other init calls, so each screen is active when it is filled. The popup-holding checks keep their exact lists: OnQuestComplete holds the popup in DailyBonus, MinimonHatch, TreasureChest and LastRanking, while the other quest path leaves out LastRanking. The unchecked read of equipSubPetSlot[0] in the ERR_NOT_COMPLEATED_MISSION branch stays as it is, because changing it is outside this work.

Other code has to follow. Components that called the now-moved or static helpers through inheritance need explicit qualification. Levelup, for example, calls RetryConnect, ShowOkayDialog, LobbyRelay and MakeMessage unqualified, and should call them as CaramelBehaviour statics. Every remaining base.pCurrState, base.SetState, or CaramelBehaviour.instance use of a lobby member elsewhere in the project still needs a search. The compiler should flag most of them.

Tests should drive the lobby built by Bootstrap through LpLobbyControl.instance. After OnEnterButtonClicked, pCurrState should reach LobbyState.Main. Buying hearts should leave the lobby's rubies and heart count equal to what the server reply carries, and the purchase notice should show the bought count. Accepting gift mail should remove the row and take the server's balance. It would also help to pin that pressing OK on the not-enough-keys and not-enough-rubies dialogs still reaches the lobby's shop actions, and that the minimon replies still switch the state before the screen is filled.